Reward entries built directly from a type string and count (currencies, soul, and anything else that is not a character, accessory, item or award) come through with an empty ID and no display name. Reward screens and lists then show nothing where the reward's name should be. Every reward should carry the display name from the master data, so the UI can label it without looking it up again. Currency-type rewards should also carry something non-empty as their ID, so they can be told apart and named.

Today the class has two constructors. The parameterless one sets only reward_type and m_RewardId to empty strings. The three-argument one stores the type, the ID and the count, but never fills m_RewardTitle. When the deserializer meets an unknown or currency type, it calls that constructor with string.Empty as the ID. Those rewards therefore have no ID and no title, and nothing on screen can name them.

I will resolve the title once, inside the three-argument constructor, from m_RewardType. Characters come from chara_mast_Proxy, accessories from accessory_mast_Proxy, and awards from award_mast_proxy. Everything else goes through item_mast_Proxy.GetItemNameFromID. For that lookup to find currency and soul, the deserializer must pass the type string as the ID instead of an empty string. I will update the comment on m_RewardId to say so. If a lookup returns null, either a missing master row or a null from the item proxy, I fall back to string.Empty so the UI never sees null. I am dropping the parameterless constructor so every reward goes through the path that sets the title. Any remaining callers of it still need a look. The subclasses probably chain to the three-argument constructor, but I should check that they pass the real ID and do not overwrite m_RewardTitle afterwards.

A test should pin down several things: a character, an accessory and an award reward each get their master name; a currency reward gets its item-master name with the type string as its ID; and a reward whose ID is missing from the master gets an empty title rather than null.